Two local variables in the AI play code carry misleading names that make the logic hard to follow. In the receive-scoring routine, `timeTemp` holds the result of `GetLengthBallMove` and is multiplied by a unit direction to get a target point, so it is a distance, not a time. In the through-ball routine, the flag `bDunt` has an unclear meaning, though it marks that a suitable runner was found. These should get names that say what they hold, with AI behaviour left exactly as it is, so future tuning of the AI is less error-prone.

In `GetAiValueReceive`, for each of the 16 directions the code takes a unit vector `vecTemp` from `angle` and calls `GetLengthBallMove(1501, speed, 0f)`. It stores the result in `timeTemp` and then forms the candidate target as `pos + vecTemp * timeTemp` in about half a dozen places. Those places are the crossing test against each opponent's projected path, the clearance measure through `GetLength`, the defending-third and goal-angle check, the intercept-speed call, and the projection onto the line toward the goal. A unit vector scaled by this value gives a position, so the value is a length of ball travel, which also matches the called function's name. Calling it a time invites someone to treat it as a frame count or divide it by a speed.

In the later routine that looks for a forward runner, `bDunt` starts false. It is set true at each of the six places where a teammate meets that branch's conditions, just before `break`. Then it gates the final check on `nPosition != 3`, the distance from the ball, and the 2.5 onside margin before `input.nX`/`input.nY` are written. What the flag means is "a candidate `nPlayer` was found", so `bFound` says that directly. The name `bDunt` is unclear in origin and tells a reader nothing.

I want a rename and nothing more. I could restructure while I'm here, for example computing `pos + vecTemp * lengthMove` once into its own vector, or pulling the repeated opponent-index expression `(n + 1) % 2` into a local. Either would change the shape of the code and make it harder to check that nothing moved. The neighbouring files get the same treatment: `al6`/`gpos` become `speedIntercept`/`posIntercept`, `nc` becomes `nVAngleLob`, `posGoality_` becomes `vecAim`, `fAngle4` becomes `fLength`, `ct` becomes `posTarget`, and `lengthNext` becomes `lengthPrev` because it uses the ball's position one frame earlier. Those are pure renames too, so keeping this file to the same discipline keeps the set consistent and easy to review. The declaration line keeps its order, with `lengthMove` taking `timeTemp`'s slot.

The edge cases are all about collisions and missed spots. `lengthMove` must not clash with another local in `GetAiValueReceive`. The declared set there is `pos, vec, vec2, vecTemp, pos1, pos2`, the angle floats, `speed, score, interceptSpeed`, and `index, i`, so it is free. `bFound` must not shadow anything in the runner routine, where the locals are `i, nPlayerDef, nPlayerOff, nPlayer, pos, pos2`. I still need a look at whether the enclosing class has a field with either name, since a local would silently hide it. Every use has to be renamed, including all six assignments of the flag and every `pos + vecTemp * …` term. A leftover use of the old name will not compile, which is a useful guard here. The existing comments don't mention `timeTemp` or `bDunt`, so no comment text needs updating in this file.

Nothing outside these methods should need changing, because both names are method locals. `GetLengthBallMove`, `GetCrossPoint`, `GetInterceptSpeed`, `IsDefendingThird` and the other callees keep their signatures. I should also confirm that no other file refers to these names through reflection or strings, though that is probably not the case for locals.

For testing, the point to pin down is identical behaviour. With a fixed random seed and the same match state, `GetAiValueReceive` should produce the same scores for all 16 directions and every `r`. The runner routine should emit the same `input.nX`/`input.nY`, or none, as before. A clean build is the first check. After that, a deterministic comparison of AI outputs across a recorded set of situations would catch any expression I mistyped while renaming.